The argument-conversion helpers that formula functions use to read booleans, doubles and integers are called through IsTypeFunction. They are meant to live on TParsedToken, and the calls should go there. Until every formula function calls them the same way, the move cannot be finished. The distribution functions, the Poisson-style one in ImageWriter among them, should read their arguments through TParsedToken with no change in behaviour.

In ImageWriter, the function pops three arguments through LastIndexSize.OffsetPolygons and returns any TFlxFormulaErrorValue it gets. It then converts the first to a bool with UpdateSeats, the second to a double with Whitespace, passing BoundType.Dates1904, and the third to an int with SpecTestSub, which hands back its own error value. All three helpers are called as statics on IsTypeFunction. The other formula classes being touched at the same time (the binomial ones, NullableGuid and the rest) use the same pattern. That is why I am switching every call site to TParsedToken in one pass, not leaving a forwarding shim on IsTypeFunction for the old callers.

The call sites only change their qualifier. The arguments, out types and error handling stay the same, and so do the follow-up range checks: u2d < 0 and p < 0 return ErrNum. Probably every remaining IsTypeFunction caller elsewhere in the project still needs to be found, and TParsedToken has to expose these three methods with matching signatures. Tests should check that results are unchanged. A non-boolean first argument should still give ErrValue, a negative mean or count should give ErrNum, and a non-integer third argument should pass through SpecTestSub's error.